Checking whether a contact already has a partner looks only at the contact, never at the partner's role. So once a contact is both a customer (object type 3010) and a supplier (3020), the code cannot ask for "the customer partner of this contact" or "the supplier partner". The answer depends on whatever row comes back first. Callers need to name the roles they care about and get the matching partner, or no partner when none exists in that role. Existing calls that give no role should keep their current behaviour.

Today `PartnerExists.Execute(idContact)` takes only the contact id and returns one partner id. In the CT-3 tests a contact gets a partner with object type 3010 through `PartnerInsert.Execute`, and the lookup by contact returns that id. Nothing in the signature lets a caller tell a customer from a supplier. With two partners on one contact the lookup cannot say which role it found.

I plan to add an optional list of object types to `PartnerExists.Execute`, so a caller can ask for one or several roles at once. Calls without the list keep working. A single extra int would be simpler, but a set covers callers that accept "any of these roles" without looping. Callers that already pass only the contact stay untouched. I still need to check that the version without roles keeps returning the customer partner when a supplier also exists. The test expects `idPartner` there, so the unfiltered lookup probably has to stay deterministic, perhaps by ordering on the id. The not-found value in the test is `int.MinValue`, so the filtered lookup must return that sentinel when no partner has the asked role. The underlying query and any stored procedure behind it also need a look.

The tests should pin down three things. First, with a customer and a supplier on the same contact, filtering on 3010 returns the customer and filtering on 3020 returns the supplier. Second, the call without roles still returns the customer. Third, a vehicle saved only as a customer gives `int.MinValue` when asked for 3020.